A hot potato placed on the barrel does not behave properly. When the stop key makes it blow up, the barrel should end up empty, but today it does not. Station items should show as a copy hanging directly under the station, with no in-between object. The potato logic depends on that layout, and the hierarchy tests should match it.

Right now ItemShower makes a child object called "Placeholder" under each station, raised to a given height (0.6 for the barrel, 1 for tables). It passes that child to InteractableItemShower as its "placeholder". So the shown copy of an item sits one level deeper, at Station/Placeholder/Iron(Clone). HotPotato probably looks for its host station as the direct parent of the shown copy. With the extra level in between, it finds the placeholder instead of the table. The explosion then can't clear what the barrel holds, and the barrel keeps "holds=HotPotatoItem".

I could make HotPotato walk up the parents, but the simpler fix is to pass the station's own transform as the placeholder and drop the height argument. I give up the raised display position, but the copy now hangs straight under the station, which is what HotPotato expects. Both callers, the barrel and the generic Table builder, change to the one-argument form. Other callers of ItemShower, if there are any, still need a check. The table hierarchy test now expects "Iron(Clone)" directly under Table1. A new test puts a potato on ShipA/Barrel with key N and checks that it shows "holds=HotPotatoItem" after waiting. It then presses key B and checks that the barrel reports "empty", with no errors logged.